The play console's `pref` command can currently write preferences as well as read them: `pref <key> <int>` sets an integer. That lets a scripted or manual session change saved player state it is only meant to inspect. `pref` should become read-only, and the help text should say so.

Right now the `pref` case in Command checks whether a third argument is present. If it is, the case calls PlayerPrefs.SetInt with int.Parse of that argument and returns true. If not, it prints the stored value. That value is GetString with a fallback to GetInt, or "(none)" when HasKey is false. The write branch is the problem. Anything driving this console can change saved state, when the command exists to observe it. A bad number also throws from int.Parse, and that gets caught and reported by the surrounding try. I'm removing the write branch rather than guarding it, since there is no case where writing is wanted.

The read path stays as it is. With the write branch gone, an extra argument after the key is simply ignored, and the value is printed. Nothing is stored. The help message lists commands by hand, so it has to drop "[int]" after `pref <key>`. A bare `pref` with no key would still index a[1]; that behaviour is unchanged. A test should check two things. `pref <key> <n>` leaves the stored value unchanged and prints it. `pref <key>` still prints "(none)" for a missing key.